In `FinishUp`, the `PropertySetCollection` being built and returned is held in a variable named `foo`. The name says nothing about what it holds and makes the method harder to read. Please rename it to something descriptive. The method must behave exactly as it does now.

`FinishUp` creates a new collection and sizes its `Properties` and `PropertySets` arrays from `propertyCounter - 1` and `propertySetCounter - 1`. It then walks the class-name keys of `tempPropertySets`. For each key it adds the key's list as an array to `PropertySetsByClassName`. It places each set at index `Id - 1` and each of that set's properties at index `property.Id - 1`. At the end it returns the collection. All of this goes through a local named `foo`, a placeholder that hides the fact that this is the result object. I'll rename it to `collection`, which matches its type and role.

This is a pure local rename. The sizes, the index arithmetic, the iteration order and the return value all stay the same. Because the variable is local, nothing outside the method refers to it, so nothing else has to change. I'll leave the existing comment about a set being written more than once as it is. Existing tests of the returned collection's contents should keep passing with no changes. No new test is needed unless the reader lacks one that pins down the placement by `Id` and the grouping by class name.